When a joystick reconnects and is handed back to a player, that player stays listed as available, so another device can claim it. In the awaiting-player path, a controller connection is also recorded even when no controller was assigned. Players should only be free when they hold no joystick, and connections should be recorded only for real assignments.

At setup every Rewired player, player 0 included, goes into availablePlayers. The setup comment says player 0 leaves that pool only if a joystick was last active, which does not match how assignment should work. In the reconnect branch, the code adds the controller to the player, removes the device from availableDevices, and records the connection with AddToPlayerControllerConnection, but it never takes the player out of availablePlayers. That player therefore still counts as free. In the awaiting-player branch, AddToPlayerControllerConnection sits outside the inner block that actually assigns the controller and removes the device, so it runs even when that block is skipped.

My plan is to remove the player from availablePlayers at the moment it gains a joystick, next to the device removal, so the two pools stay in step. I will also move the awaiting-player connection call inside the assignment block, and reword the setup comment to match. AddPlayerCallBack keeps running as it does now. Tests should check three things. After a reconnect the player is no longer in availablePlayers. A second joystick cannot claim that player. When the awaiting branch skips assignment, no connection is recorded. Whether disconnect paths put the player back into availablePlayers still needs a look.